Registering with passwords that do not match shows the generic "all fields mandatory" warning, even though every field is filled in. Users should see one warning that fits the actual problem: the mandatory-fields message only when per-field validation fails, and otherwise just the password-specific message.

Right now SaveData shows the AllMandatory toast whenever Validate returns false. But Validate can fail for two reasons. One is CustomerData.Validate failing. The other is Password.Value differing from ConfirmPassword.Value, which is checked only after per-field validation passes. The mismatch branch probably shows its own warning and returns false. SaveData then adds the mandatory-fields toast on top, which gives two toasts, one of them misleading. Even if that branch shows nothing, the user still gets the wrong message.

I'll make Validate own all of its warnings. The AllMandatory toast moves into the branch where CustomerData.Validate fails, and SaveData just returns when validation fails. I prefer this to having Validate return a reason code, because the password comparison already sits inside Validate next to the comment promising at most one toast. I still need to check other callers of Validate, since they will now see a toast when the field check fails. Tests should cover three cases: missing fields give exactly the mandatory toast, mismatched passwords give only the password warning, and valid data gives no toast and continues with the save.